When populating activity categories day by day, a failure partway through one day leaves that day's transaction registered against the connection in the worker's transaction map. The using block rolls the transaction back and disposes it, yet the map still points at it. Later cleanup, such as termination, may then try to use a dead transaction and fail or mask the original error. A failed day should leave no stale transaction behind. The original exception should still propagate, and the successful path should behave exactly as it does now.

Today, inside the per-day loop of PopulateActivityCategories, I open dayTransaction with a using block. I store it in this.transactions[sqlConnection], run the insert command against the activitycategories table, and call AlterActivityTable and UpdateActivityTableWithCategories for the per-day Activitylogs_ table. I then call RemoveDateFromUpdateTable, remove the map entry, and commit. The removal before Commit is deliberate and commented: a committed transaction cannot be reused, and the next day stores its own.

The problem is the failure path. If ExecuteNonQuery times out (the timeout is 1200 seconds), or any of the alter, update or remove steps throws, execution skips this.transactions.Remove. The using block disposes dayTransaction, which rolls it back, but the dictionary still holds it. Whatever reads this.transactions later, probably Terminate, going by the existing comment's intent, then finds a transaction that is already rolled back and disposed. Using it there would likely throw an InvalidOperationException or something similar and hide the real cause. I still need to check exactly how Terminate consumes the map, but removing a stale entry is correct whatever it does.

I want the fix to be local. I wrap the whole body of the using block in try and, in a bare catch, remove the sqlConnection entry and rethrow with a plain throw so the stack trace survives. I considered a finally that always removes the entry. The success path already removes it before Commit, and Remove on a missing key is harmless, so finally would work too. But a catch makes the intent plain: only the error path needs extra cleanup, and the success ordering stays as it is. I also considered removing the entry outside the using, after dispose, but then it would still be registered while the rollback happens. Doing it inside the catch, before dispose runs, keeps the map consistent. I am not catching and swallowing, because a failed day must still abort the run. The date then stays in the upgrade table for the next run, as the existing comment says.

Edge cases. Commit itself may throw after the entry has already been removed; the catch calls Remove again, which is a no-op on Dictionary. If the assignment into this.transactions throws, Remove is still harmless. AlterActivityTable and UpdateActivityTableWithCategories take `connection` rather than sqlConnection. I suspect they pick up the registered transaction through the map, which is why the registration exists at all, but I should confirm. Nothing else in the file needs to change.

A test should force a failure partway through one day, for example by making the update step throw. It should then assert three things: the exception reaches the caller unchanged, this.transactions no longer contains the connection, and the date is still in the update table. A second test should confirm that a successful day commits, removes the date, and leaves the map empty, as before.